The Find Invalid Objects feature keeps a group of its view types in a root namespace called just "In". That name says nothing about what it holds, is easy to mistake for a keyword or a prefix, and could clash with other code. The views, progress controller, key-binding schemes, flyout and SQL viewer should live under a descriptive namespace tied to this feature, and the build and behaviour must stay the same.

Today the view types used by this window sit in a top-level namespace named "In": the IFindInvalidObjectsView interface, InvalidObjectParametersView, InvalidObjectSqlViewer, IProgressController, the key-binding scheme classes, the flyout panel, the result view with progress and a marker attribute. FindInvalidObjectsView implements In.IFindInvalidObjectsView, declares its parametersView and sqlViewer fields with In-qualified types, and builds the parameters view from _presenter.Parameters. The designer part creates the SQL viewer through the same prefix. The presenter exposes an In.IFindInvalidObjectsView View property, and ProgressPresenter implements In.IProgressController. It is unclear why the name is so terse. It tells a reader nothing and could plausibly collide elsewhere.

I am renaming the namespace to FindInvalidObjectsViews. A deeper path under Devart.SytaTor.FindInvalidObjects would also work, but it would need more using changes and could shadow the existing View namespace. A single unique top-level name keeps this a mechanical rename. Every namespace declaration changes, both block and file-scoped forms. Every qualified reference changes, including the designer file, which is easy to miss. Every "using In;" directive changes too, including the self-referencing one inside the header control's file. After that I still need to check for string-based references such as reflection, resource names or designer serialization that spell out the old namespace. A clean compile, plus opening the window and running a search, should confirm nothing was missed.